The test suite only checks that a run with no stored configuration does nothing. It never checks the more important case: a fresh manager obtained through GetInstance must pick up the ICINFOConfig that an earlier process saved in the user-parameter table and act on it. That restart path needs coverage, so a regression that ignores the stored config gets caught.

Right now RunWithoutConfigCollectsNothing seeds the source rows, calls Run with "{}", and asserts two things. Types(ctx) must be empty, and T_BAS_ONLINEACTIONSTATISTIC must still hold its 4 rows. That covers only the no-config branch. Nothing covers a config persisted under 'ICINFOConfig' in T_BAS_USERPARAMETER being loaded by a new manager instance and driving collection.

I'll turn the fact into a theory parameterised on whether a config is stored, so both branches share the seed and the Run call. When stored is true, I insert a row into T_BAS_USERPARAMETER with key 'ICINFOConfig', -1, an empty string, and Config(Entry(17, "[]")), and do it before Run. The expected outcome is then three rows of type 17 and an emptied statistics table. When stored is false, the old expectations stay: no types and 4 rows left. The insert uses the positional VALUES form, so it probably relies on that table's column order, and I should check it against the schema helper. A theory reads better than two near-duplicate facts, and it makes the contrast between the two cases explicit.